Three problems in the Azure blob helper. Creating a file with an auto-generated unique name (when no filename is given) returns a name, but no empty blob appears to be reserved under it, and the method always runs all ten attempts. Writing with append enabled fails when the target blob does not exist yet, though it should just create it. Listing a subfolder such as "reports" also returns items from siblings that share the name as a prefix, such as "reports2". Unique names should really be reserved, first-time appends should work, and listings should show only the requested folder.

When no filename is passed, the code loops ten times. Each pass lists the existing file names, builds a candidate with GenerateUniqueFilename and GetResultPath, stores it in result, and uploads an empty byte array under an AccessCondition with IfMatchETag = "*". That condition only holds when the blob already exists. For a fresh name it probably fails with a 412, which the catch block swallows. The loop has no break, so result keeps the last generated name even though nothing was ever uploaded. The caller gets a name that nothing reserves, and the "Cannot create new file" exception almost never fires.

The condition I want is the reverse: IfNoneMatchETag = "*", so the upload succeeds only when the name is free. I assign result only after the upload succeeds and break right away. That way an empty result really means every attempt failed. When a name is already taken, Azure may answer 409 or 412, so both count as a collision and lead to a retry. Any other status still propagates. I could drop the precondition and rely on the directory listing alone, but that leaves a race between listing and uploading, and the precondition closes it.

In the block-upload path, appendData makes the code call DownloadBlockList so that new block ids continue from the committed count. On a blob that does not exist yet, that call probably throws. Checking blockBlob.Exists() first lets a first append behave like a plain write, with the list starting empty and firstBlock at zero. The check and the later commit can race, but the commit replaces the content from the list we build, so this seems acceptable for now.

For listing, ListBlobs(subdirectory) treats its argument as a raw prefix, so "reports" also matches "reports2/...". I normalise the prefix to end with "/" unless it is empty, then keep only items whose directory Prefix or block blob Name starts with it, compared ordinally. The root listing stays unfiltered. One edge case needs care: an item that is neither a CloudBlobDirectory nor a CloudBlockBlob gets an empty key and is dropped under a non-empty prefix. That is probably fine if the container holds only block blobs, but I should check. Tests should cover these cases. Unique creation must leave exactly one empty blob and return its name. A collision must lead to a retry. Appending to a missing blob must succeed. Listing "reports" must not return anything from "reports2".